Several of our test classes each keep their own copy of two small helpers: the device-state string for a T22 that already has this PC as its owner, and a routine that reads the main window's log text through the q_rtbLogs field. DeviceTests and FirmwareTests each define both privately, and another test spells the owner literal and the log lookup inline. If the log control or the owner state format changes, every copy has to be found and fixed by hand. I want one shared definition of each that all the tests use, with no change to what any test checks.

Today DeviceTests and FirmwareTests each open with a private constant c_sOwned set to "{\"owner\": true}" and a private static Log(FrmMain) that returns Ui.Field<RichTextBox>(frm, "q_rtbLogs").Text. Nearly every test in both classes plugs a device with c_sOwned and asserts against Log(frm). A third test class does the same work inline: it calls ws.Plug("{\"owner\": true}") and reads Ui.Field<RichTextBox>(frm, "q_rtbLogs").Text directly. So the same literal and the same reflective field lookup live in at least three places, and they will drift apart over time.

The cause is that neither helper has a shared home, so each new test class copied them. Two shared test classes already exist. Workspace owns everything about the fake device environment: Plug, Imei, DeviceState, FreePort. Ui owns the reflection helpers: Field, Call, WaitFor, Script, Open. The owner state is a value passed to Workspace.Plug, so it fits as a public const on Workspace, and I'll call it Owned so call sites read ws.Plug(Workspace.Owned). Reading the log is a reflective lookup on a form, so it fits as a static method Log(FrmMain) on Ui, right next to Field, which it calls. I could make a common base class for the test classes instead, but these are plain xUnit classes with no inheritance, and static helpers on classes every test already imports are simpler. Another option is to turn the log into an extension method on FrmMain. That would hide the fact that it goes through reflection, while every other reflective access in the tests goes through Ui explicitly, so I'm keeping the Ui.Log form.

I'm not touching Devices(frm) in DeviceTests, which reads m_dtDeviceList. Only that class uses it, so moving it gains nothing. The FirmwareTests helper that points the update servers somewhere also stays where it is.

Once the change is made, all call sites must behave exactly as before. Owned has to be the same string, "{\"owner\": true}", so device state passed to Plug is byte-identical. Ui.Log has to read the same "q_rtbLogs" RichTextBox. Some call sites deserve a careful look:
- The Ui.Script lambdas and the WaitFor predicates call the log helper over and over, so they need to keep reading the live Text at each call rather than a snapshot.
- The settings test stores the log into sLog and takes a substring from the "1 Pelvotra/s found..." marker; that test just switches to Ui.Log with no other change.
- In the third test class, MessageOf and the FTP flow stay as they are, and only the literal and the field lookup change.

Other test files may also carry inline owner literals or q_rtbLogs lookups, and they still need a check. Tests that plug devices with "owner": false or custom JSON keep their own strings, because Owned describes only the owned case.

This is a pure refactor, so no new test is needed. The existing suite is the check: every test that used the private copies should still pass against the shared helpers. Removing the private members means a missed reference shows up as a compile error, not a silent mismatch. Separately, I'm tidying a comment in the firmware-writing code about .fls versus .bin images, since its wording garbled which file type is written at a fixed address. It's comment-only and changes no behaviour.